The player controller and weapon code use placeholder and crude names for handlers that real logic depends on. Examples are the mode-based shoot handler wired to the attack button and the pre-save callback that tops up ammo. These names say nothing about what the code does, which makes the event wiring hard to follow and review. Rename them to descriptive names without changing any behaviour.

In PlCtrl the attack button event, UIGamePanel.I.ClickButtonAttack, gets subscribed to and unsubscribed from WeaponController's crude "kostil" shoot method. This happens when switching between fists and a gun, and again when SetWeapon swaps controllers. Init hooks StaticData.PreSave to OnSaveKostil, which only calls AddWeaponAllAmmo(0). Inside WeaponController, that shoot method takes a bool and switches on ShootingMode, so ShootByMode describes it. The pre-save handler does nothing save-specific beyond being the PreSave callback, so OnPreSave fits better than a name tied to saving weapons. The -= then += pattern in Init has to stay, so a second Init does not double-subscribe.

This is a pure rename, so every subscribe and unsubscribe pair has to refer to the same new method group. Otherwise a stale -= would silently fail and leave a handler attached. In WeaponController I am also renaming UnShootKostil to DeactivateIkPoint, yi to hallwayShotDelay, the __pw parameter and the local HP variable, which shares its name with HealthController.HP. Any callers of the old public names elsewhere, probably animation events or UI bindings set in the inspector, still need a look, because string-based bindings won't fail at compile time. A test should check that switching fists to gun and back leaves exactly one attack handler attached, and that PreSave still triggers the ammo update once.